Comments in the typed tax data tables refer to methods by placeholder letters such as K instead of their real names. One comment also says "an T2042P5Row" rather than "a T2042P5Row". Readers cannot tell which routine is meant. The comments should name the actual methods and read correctly.

In the T2042P5 table code, the comment on NewRowFromBuilder says "an T2042P5Row", which is a grammar slip. The summary on the deserialization constructor says the base restores the data "before K runs". Nothing named K exists there. The method meant is the one that rebinds the typed column fields after the columns come back from the stream, and that is InitVars. The comments in the sibling tables have the same problem with Z, D, K and M, which stand for InitClass, InitVars, NewTP1086_23_12A_pRow or AddFS8QRow depending on the comment. I'm fixing those the same way so the wording stays consistent across files.

This touches comments only, so behaviour and attributes stay the same. No test can pin it down beyond the build still compiling. The main risk is naming the wrong method. For each letter I check what the sentence describes. Creating columns points to InitClass, binding fields points to InitVars, and adding rows points to the Add method. Then I confirm the method exists in that same class.